The tutor bot test class mixes two kinds of checks. Most are pure checks on the quest triggers, but one drives a live chat client through the letter. That one test forces the whole class into the "ConnectLoopback" collection, so it runs in series with the server-backed tests. It also reaches into the chat tests' letter-opening helper, which therefore has to stay internal. The check that the letter reports a sent 3D sticker and a return to the overview should live with the chat tests. The tutor bot tests should then run with no server and no shared helper.

In TutorBotTests, one test calls ChatClient.Run and opens a letter through ChatTests.OpenLetterWith. It sends a 2D sticker and then a 3D sticker, and goes back from the conversation. Meanwhile it counts emissions of QuestTrigger.Sticker3DSent and QuestTrigger.GoBackFromConversation. That is why the class carries [Collection("ConnectLoopback")] and imports Connect.Globals, Connect.Letter.ViewModels and Connect.StickerGallery.ViewModels. The other tests there only touch the trigger objects and the module's quest lists, for example executing a trigger twice and checking it counts once. None of them need the loopback.

I will move the test into ChatTests unchanged, next to the other sticker gallery tests that already use OpenLetterWith. ChatTests only needs a using for Connect.TutorBot. OpenLetterWith can then drop internal and become a private static helper again, since nothing outside the class calls it. In TutorBotTests I drop the collection attribute and the three now-unused usings. I could instead copy the letter-opening steps into TutorBotTests, but that would duplicate the contact setup and keep the class server-bound, which is the coupling I want gone. Whether ChatTests itself sits in the loopback collection still needs a look before I rely on it. ChatClient.Run probably sets up what the test needs either way.

The test should pin down three things. Sending a 2D sticker leaves the 3D count at zero. Sending a 3D sticker raises it to exactly one. GoBackCommand returns the letter stack to a LetterChatOverview and fires the go-back trigger exactly once, and not before. Disposing the subscriptions with using keeps one test's counts from leaking into another. The tutor bot now takes the letter with its first lesson, so the two-player and media player tests wait for its conversation after activation. I should check that ChatTests are not thrown off by that too.